When a target tracked by MultitargetPointer is destroyed mid-frame, the pointer's per-frame loop still reads it before LateUpdate drops it. That throws on the null target and can leave the pointer on a stale target. The loop should tolerate destroyed targets until they are dropped, and the pointer should keep showing a remaining live target.

In MultitargetPointer, the loop over targets calls GetComponentsInChildren<Renderer>() on each entry and then fills a tempY array from the renderers. Destroyed targets are dropped from the list in LateUpdate. Between a Destroy and that cleanup, though, the loop can reach an entry that Unity's overloaded == reports as null, and calling into it fails. The smallest fix is to skip null entries in the loop, with a short comment saying LateUpdate drops them. Removing entries inside the loop would mutate the list while it is indexed and duplicate the existing cleanup, so I am not doing that.

The test in MapAndCoverTests extends the existing scenario. It adds two more targets with AddTargets, steps once, then destroys both "far" and "next" in the same frame. After two more steps exactly one child should be active, sitting at x = 2 (the "Last" target), and Errors must be empty. Destroying two targets in one frame also checks that several consecutive nulls are handled. I still need to check whether other loops over targets need the same guard.